The idle NPCs misbehave after returning home. If pushed away a second time they don't walk back. The second NPC also doesn't turn back to the heading it was placed with, and a home point above ground skews its distance checks. They should always return and face their placed heading.

In Awake, Homerot is built by copying the current rotation quaternion with its y component set to 0. That is not a rotation with the yaw removed. It drops all of a yaw-only heading and leaves a quaternion that is not normalised, so a character placed at 90 degrees turns to the wrong heading. Storing transform.rotation as it is fixes this. Home also keeps its original height. Update measures distance after forcing the position's Y to 0, so any height on Home adds to every check. Zeroing Home.y once, as the first NPC now does too, keeps both points on the same plane.

The second failure is the return trip itself. The agent is probably stopped once the character settles at home. SetDestination alone then leaves it standing, so I call navi.Resume() before it in both NPC scripts. Tests should push each character away again after it first rests, and check that it returns. They should also place the second NPC at a 90-degree heading and check that it ends up near 90.